After picking a custom firmware file with "Choose Other Firmware" and then pressing "Clear Other Firmware", the FRDM program button still uses the cleared custom file rather than the firmware selected in the list. Clearing should make programming use the list's selected entry, so users do not flash the wrong image.

Today clearOtherFirmButton_Click clears otherFirmSelectedTextBox and, if the list has items, sets firmwareListBox.SelectedIndex to 0. When entry 0 is already selected, which is the usual case, that assignment is probably not a change, so SelectedIndexChanged does not fire and selectedFirmware keeps pointing at the custom file. I will call firmwareListBox_SelectedIndexChanged directly before the index is reset, so selectedFirmware is rebuilt from the current list selection either way. I prefer that to forcing the index to -1 and back, which would fire the handler twice for no gain. If the list is empty, the existing else branch still resets selectedFirmware, but I need to check that the handler copes with no selected item.

The test should choose Flashed as the other firmware, clear it, and click programFrdmButton with the dialog answered Cancel so nothing is written. It should then assert that the confirmation names the KL25Z demo, the list's entry.